When a home or shop item is spawned from its stored data, the new object is not recorded as one of the room's items, so removing that item later leaves the spawned object in the room. Spawned items should be tracked like any other item so that removing one actually clears it.

Right now `addItem` with spawn true builds a fresh object from currentDB, sets its position, scale, rotation and `itemInfo.id`, but `roomItems` keeps whatever obj was passed in, often null. `remItem` probably looks the object up in `roomItems`, so it finds nothing and the spawned object stays under `itemsParent`. The doc comments even describe this split. I'll store the spawned object in `roomItems[id]` in place of obj and also set its `itemInfo.room`, since other code may rely on the item knowing its room. Both `houseSetUp` and `ShopSetUp` share this shape through `indoorHouse`, so both need the fix and the updated comments. Storing the spawned object, not obj, is right because obj is often null in the spawn path.

The test should take a real id, here the first "bed01", and spawn it into "current" with no object. It should then remove it, let a frame pass so the destroy takes effect, and check that no `itemInfo` under `itemsParent` still carries that id. It should also check that no errors were logged.